The Elletor service check no longer builds. The installation-status enum and the popup provider it relies on now use different names. The enum members are now NeedsUpdate, Success, InstallFailure, FailRunService and CantEnableService, and the old logEnabled argument to ShowWaiting no longer fits. The startup check should compile against these updated APIs and behave as before. That means one waiting popup at a time, a reinstall only when the service needs an update, a quiet return on success, and a logged critical error plus shutdown popup for every other status. Without this fix the application cannot start.

Today CheckAsync shows a "checking" waiting popup and asks the installer service for the Elletor status. If the status is UninstallationRequired, it closes that popup, shows an "updating" popup and calls InstallElletorServiceAsync. It does not re-check the status afterwards. CloseWaitingAndResolveStatusAsync then switches on whatever status is left. Installed returns. InstallationFailed, ProcessRunFailed and EnableElletorServicedFailed each log a critical message and pick a translated popup text. Anything else falls to the default as an unknown error, and that leads to shutdown.

The cause is outside this class. ElletorInstallationStatus now exposes NeedsUpdate, Success, InstallFailure, FailRunService and CantEnableService. The same kind of renaming runs through the codebase. GraphicDriverState has OK, NotRecommended and NotVerified, TrackingSystemType has SteamVR, and the installer has IsElletorRuntimeInstalled. So this is an alignment job, not a design change. The new member names also line up with the translation keys this switch already uses, such as ElletorServicePopup_InstallFailure, _FailRunService and _CantEnableService. That makes the mapping easy to confirm. The old-to-new pairing is one to one, and I keep every branch's log text and popup key as they are.

I rename in place rather than adding a translation layer or aliases. The switch's shape stays the same, and the default arm still catches anything unlisted. The comments that name statuses need the same update. This covers the summary on CheckAsync, the "Success returns quietly" note, and the remark that a NeedsUpdate still set after a reinstall ends up as an unknown error. Otherwise the docs would point at members that no longer exist.

The ShowWaiting calls are the part I have to look at more carefully. The named logEnabled argument no longer compiles here, so I drop it and rely on the provider's default. The Vrg runtime view model still passes true positionally as a second argument, so a second parameter probably still exists under another name or meaning. I still need to confirm that its default gives the logging behaviour this startup check wants. If it does not, I should pass the value positionally the way that view model does, rather than silently lose logging.

A test should pin down four things. First, NeedsUpdate closes the checking popup before the updating popup opens, calls the install, and then resolves using the post-install status without a second status query. Second, Success produces no log and no error popup. Third, InstallFailure, FailRunService and CantEnableService each log critically and use their matching translation key. Fourth, NeedsUpdate left over after a reinstall, or any other unlisted value, takes the default path. Other files that reference the old enum members still need a sweep so the whole solution builds.